Several identifiers in the SmartHeater code are misspelled: ProgramSelecetedCommmand, OnRoomSelecetedMessage, AuthenticatedChangedHandeler. There are also unclear local names such as successfull and an exception variable IOE. These make the code harder to search and read. They should be renamed to correct, conventional spellings without changing behaviour.

The page that lists week programs binds its list's ItemSelectedCommand to ViewModel.ProgramSelecetedCommmand, which is both misspelled and has a tripled "m". The view model exposes the command under that name, so the property and this binding have to be renamed together to ProgramSelectedCommand. The binding is compiled code, not a string, so a missed reference breaks the build instead of failing quietly at runtime. I also fix the other typos in the same pass. OnRoomSelecetedMessage is found by its [OnMessage] attribute, so renaming the property itself probably doesn't matter. AuthenticatedChangedHandeler needs its -= and += subscriptions updated alongside the method.

The renames to locals are cosmetic. successfull becomes deleted, and the catch variable IOE becomes ex; it is a generic Exception, so IOE was misleading anyway. I still need to grep the whole project for any other use of the old names, including any reflection or string-based lookup. No logic changes. A build plus a manual check that selecting a program still fires the command is enough.